Data-usage limits in the mobile policy are read using the machine's locale. On a German or other comma-decimal system, a value like "1.5" GB is misread, so the warning and threshold limits come out wrong. The limits should mean the same thing on every machine, with a period as the decimal separator, and a test should cover this under a non-English culture.

The test file already checks that WarningLimit and ThresholdLimit are converted to bytes, with "1.5" at unit 1 giving 1610612736. Those cases only run under whatever culture the test host happens to use. The model parses the limit with Double.TryParse using the current culture, so under de-DE "1.5" is not read as one and a half. The fix in the model is to parse with the invariant culture, matching the date handling next to it. The tests need to pin that down, not depend on the host locale.

I add an optional culture argument to LimitsAreReadInBytes. The method sets Thread.CurrentThread.CurrentCulture from it. The default is an empty string, which gives the invariant culture, so the existing rows keep their meaning and now run under a fixed culture. The new row repeats the "1.5" case under "de-DE" and expects the same byte count. Changing the thread culture affects later tests on the same thread. So the constructor-time field saves the original culture and Dispose restores it, alongside the directory it already restores. The System.Globalization and System.Threading usings are needed for this.